The step that writes mam_bookmark.smt and then registers that file through DBContentsManager.AddFile should keep working now that AddFile's parameter types are being revised. Its hard-coded typed nulls probably no longer fit the new parameters, which would break the build or the file registration.

After the bookmark file is written, this code wraps fname in a one-element list and calls DBContentsManager.AddFile. It passes info.systemId, info.ContentsId and info.Path, then 0, a null cast to string[], the target path array, a null cast to string, ContentsFileStatus.Complete, AddtoLibSource.DirectoryDirect and false. Those casts tie the call to specific parameter types. The casts were probably there to choose between AddFile overloads. Since the accompanying work reshapes AddFile's parameters, a cast to string[] or string may now fail to compile or resolve to the wrong overload.

Rather than cast to whatever the new types are, I pass bare null and let the compiler infer the parameter type. That keeps this call site stable if the types shift again. The risk is ambiguity: if two AddFile overloads still accept null in those positions and neither is a better match, bare null won't compile. I still need to check the final overload set and the other AddFile callers. A test should confirm that the bookmark file is registered with status Complete and source DirectoryDirect.